The integration command set writer, like its sibling SQLite writers, keys the entity tag with a column enum member spelled ETag, while the data property is Etag. I want the column enum spelled consistently with the property, so the dictionary key matches it.

Right now the writer builds its value dictionary from IntegrationCommandSetTableColumns members via ToString(), so the entity tag is stored under the key "ETag", taken from integrationCommandSetData.Etag. The casing gap between the enum member and the property is the only inconsistency in that block. Every other column shown, such as ObjectID, ParentID, ParentType, SortOrder and Name, already matches its property. The clean fix is to rename the enum member to Etag in the column enums. I won't add a mapping or override the key string, because the writers all derive keys directly from enum names. The rename will break compilation at every ETag reference, which helps me find all the places that need the change.

The rename changes the key text, not just the symbol. Anything that looks the key up by string, or compares it with a schema column name, probably still needs a look to see whether it is case-sensitive. The same rename applies across the sibling writers, including Hyperion, SequenceStep and the integration command writers. The comment in the shade group template writer that explains the ETag/Etag split will be stale afterwards. A test should check that the written dictionary holds the Etag value under the key "Etag" and no longer under "ETag".